The search dialog shows no columns when it is opened without display fields, so its results are useless. A caller that passes no display fields should instead see every field of the view. That way a generic lookup works without first listing the view's fields.

Today ShowForm turns a null display_fields into an empty array and keeps an empty array as it is. Search fields fall back to the display fields when they are absent, so they end up empty too. SearchView is then called with an empty field union, and the grid has nothing to show. The root cause is that an absent display list means "nothing" rather than "everything".

I'll treat null and empty the same way, as the search-fields line already does. In either case I take the names from session.GetViewFields(view_id); I still need to confirm it returns objects with a Name. Search fields keep falling back to _displayFields, so with neither list given, search also covers every field. Explicit lists stay untouched, and so do supplied search_results, except that the fallback still asks the session for the view's fields. I'll update the doc comment. A test should open the form with null and with empty display fields, and confirm the columns match the view's field names.